The "design mullion" button on the curtain wall window opens a dialog that is empty: it shows no controls, reads nothing from the wall, and changes nothing. Users who have laid out horizontal and vertical grid lines cannot put mullions on them from the tool. The dialog should show how many horizontal and vertical grid lines the wall has. It should let the user choose a mullion type for each direction and, on apply, place mullions of those types along the lines. Any mullions already on the grid should be replaced, so the wall matches what was chosen.

Today both constructors of `DesignMullionForm` have empty bodies, and `InitializeUI` is empty too. Nothing creates the combos, labels or buttons that the rest of the form refers to, such as `grpcmbXMullionType`, `lbHorizo` and `btnApply`. The curtain data class offers panels and grid line counts, but it cannot tell what mullions already sit on the grid, and it cannot place or remove them. So the dialog has nothing to show and nothing to call.

I plan to build the controls in code inside `InitializeUI`. There is a label and a `GroupCombo` for the horizontal type, another pair for the vertical type, and a group box with four combos for the boundary mullions. Both constructors call it, and the data constructor keeps the families and the `OperateCurtainData` it is given. On the data side, `GetGridMullionType` returns the number of U or V lines and the type of any mullion already on them. That lets the form show a count and pre-select the current type. `SetRevitMullions` runs in one transaction. It deletes every existing mullion, then calls `AddMullions` over each line's `FullCurve`, with the X type on U lines and the Y type on V lines. I could track which mullion belongs to which line and update only the ones that changed. But clearing and re-adding is simpler, and it gives a predictable result when the user switches types.

To tell a horizontal mullion from a vertical one, I compare the Z of its two curve endpoints. Equal within 1e-9 means horizontal, which matches a U line on a straight wall. This avoids needing any link from a mullion back to its grid line. Edge cases to cover: a grid with no mullions yet returns a null type. A null type for one direction means no mullions go on those lines. A mullion without a `LocationCurve` is skipped. Deleting is guarded so it only runs when some mullions exist.

The test fixture has only one mullion type, 31. With that, the test could not show that the user's choice, not a default, reached the wall. I add type 32, "25x100", to the same family and update the summary comment to match. The test then adds one horizontal line by clicking near the left edge at mid-height, and one vertical line by clicking near the bottom at mid-length. It answers the mullion dialog by reading the horizontal label, picking "25x100" in the X combo, pressing apply and then exit.

The test should pin down three things. The horizontal label mentions the single U line. Exactly two mullions exist afterwards. The level mullion carries type 32 and the sloped-Z one carries type 31. That last check assumes the Y combo starts on the first listed type, which I still need to confirm against how the combos get filled. The test uses the same endpoint-Z rule as the code, so the line direction and the type it receives are checked together.